The view models that read server responses keep casting the response's items to a generic list of objects before taking an element out of it, in about seven places in this file and at least one in the events view model. The casts make each line long and hard to read, and they repeat a type that items probably already has. I want these reads to index items directly, with no change in behaviour: the same element is taken, the same typed list is populated, and an unexpected type still leaves Numeros or Kms as they were.

Each response handler in this view model runs on the dispatcher, casts _r.items to System.Collections.Generic.List<object>, takes element 0 (and element 1 when loading an event), and applies an `as` cast to the type it expects: a list of EventoNumeroWrapper for the runner numbers, an EventoWrapper plus a list of EventoKms when an event loads, and a list of EventoKms in the handlers that refresh distances. If the `as` cast gives null, the code skips Clear and populateKms, so the collection is left alone. The outer cast does nothing except make each line harder to read.

Before I delete the casts I have to open the response class and confirm how items is declared. If it is already a List<object>, the cast is an identity conversion and dropping it is pure cleanup. If it were declared as plain object, indexing it directly would not compile. I expect the declaration to be a list, but I will check it rather than assume. The same check covers the events view model, which reads items[0] as a list of EventoWrapper in the same way, so I will change that file at the same time to keep the pattern consistent.

Behaviour must stay exactly the same. An `as` cast on the element still returns null for an unexpected type, so Numeros and Kms keep their contents. An empty items list still throws on index 0, and a one-element list still throws on index 1 in the event-load path, just as it does now. I am not touching those bounds in this cleanup. In the event-load path, currentEvent is still set even when the element is null, and that also stays as it is. While I am tidying redundant casts, the sizing code in the other view model has an (int) cast on Kms.Count / 2. That division is already integer division, so the cast goes too, and the row count for an odd number of distances still rounds up through the modulo check.

Since nothing should change at runtime, a test should pin the current contract. A response whose first item is a list of EventoKms should populate Kms through populateKms. A response whose first item is some other type should leave Kms unchanged. The runner-number handler should clear and refill Numeros only when item 0 is a list of EventoNumeroWrapper. The event-load handler should set currentEvent from item 0 and load distances from item 1. A quick check of timersHeight for five distances, which gives three rows, would cover the integer-division tidy-up.